VideoStormAndLivePage carries an attribute that exposes a WinRT type-details class whose name points at HurricanesV3Page, a different page. It also has several using directives it no longer needs. The page's metadata and imports should describe only this page and what it actually uses.

Right now VideoStormAndLivePage is decorated with WinRT.WinRTExposedType, and the type it passes is named for the MapObjectDetailPages HurricanesV3Page. That attribute has nothing to do with this layer page. It also ties the class to a vtable type whose presence depends on other pages, so with the surrounding cleanup going on it is a likely source of build breaks. The file also imports LanviTix.WinUI.Core.ViewModels, Serilog and TectonicWinUI.Extension. I believe nothing in the class body uses them, but I still need to confirm that in the rest of the file.

My plan is to delete the attribute outright rather than repoint it at a matching type for this page. A sealed partial BladePage probably gets whatever WinRT projection support it needs from the toolchain, so I see no reason to hand-write one. I also want to drop the unused usings, in line with the import cleanup in neighbouring files. For checks, the project has to compile and the page has to still open and toggle its storm chaser and live stream layers.